When a driver switches the app off and back on within a few seconds, the office sees two logins for the same driver: the fresh connection and a stale reconnection from the earlier session. Going back on line should leave exactly one connection and one login.

In SocketTcp, `BucleMain` handles a dropped connection by marking `ConnSt.OnLine` false, sleeping 5000 ms, and calling itself again if `SwRun` is true. A switch-off clears `SwRun`, but if the driver switches on again during that sleep, Start sets `SwRun` back to true and launches a new `BucleMain` thread. When the old loop wakes up, it sees `SwRun` true and reconnects too, so two sockets log in. A single boolean cannot tell the current session from an earlier one. I plan to give each Start its own run number: Start increments a counter and passes the value into the thread's `BucleMain`. The loop only retries when its number is still the latest. Checking `ThrMain` instead would be fragile, because the loop recurses on its own thread and `ThrMain` is replaced on every Start.

The off/on test in OnLineTests should pin this down. It records when the driver goes off. After the driver is back on line and the toolbar has settled, it waits until about 7 seconds have passed since the switch-off, which is longer than the 5-second retry sleep. It then asserts that exactly one "] [LOGIN]" line appears in the server log since the mark. If the stale loop still reconnected, its login would show up in that window and the test would fail.